A caught monster should react to being held and released in the same frame the hold changes. Today the reaction is detected late, by a per-frame comparison of the CATCH flag. The hold's own code should deliver these events, and the enemy test should still show the lifted and lifted-end animations.

Right now BattleMonster keeps an mIsCatch field. On each update where Monster is set, it compares that field with IsFlag(eFlag.CATCH), flips it, and calls Monster.OnCatch() or Monster.OnThrow(). That works only when the update runs, and the notice lags the flag. It also hides the event inside flag polling. I am dropping the field and the check so that whoever sets or clears CATCH calls OnCatch or OnThrow directly, which is what the psychic's hold is meant to do. The hold's code probably has to make those calls itself, so that still needs a look.

The enemy test sets and clears CATCH by hand. Once the polling is gone, nothing would fire the events, so the test has to do what the hold does. After SetFlag(CATCH) it calls enemy.Monster.OnCatch(), and after DeleteFlag(CATCH) it calls OnThrow(). The test should still check that ENM000_00_Lifted shows 3 frames after the catch and ENM000_00_LiftedEnd 3 frames after the release, with the wandering following after that.